When a TableCell's Column changes, the rebuilt label stays empty until the row next raises a change notification for that property. A timeline table cell should show its value as soon as the column is assigned or swapped. It should not sit blank until some unrelated update happens.

Right now the ColumnProperty change callback in TableCell only calls GenerateContent. That rebuilds the content for the new DataColumn, but nothing fills it from the current row. The doc comment even admits that the new label starts empty until the row raises a change for that property. So a freshly assigned column shows blank, and it may stay blank for a long time on rows that rarely change.

The direct fix is to call UpdateContent right after GenerateContent in the same callback, and to rewrite the comment to match. I would rather not wait for or fake a row property-changed event, since UpdateContent already exists for exactly this job. I still need to check that UpdateContent copes with a null Column or a missing row, because the callback can fire with a null new value. A test should assign a Column to a cell whose row already holds a value and assert the label shows that value at once, and should also cover switching to another column.